The code that reads the effective task input columns from the ro_SRA_Main sheet is hard to follow because its local names say nothing. The worksheet is held in a variable called `xl`, and each value read from the sixteen `__SRA_CalcInput` defined names goes into `_calc`. I want these names to say what they hold, so the block reads clearly when someone maintains or reviews it. The behaviour must not change at all. The same columns must come back in the same slot order, and empty cells must still be skipped.

Right now the block starts an empty `m_EffectiveTaskInputColumns` list and gets the ro_SRA_Main sheet through `Utility.GetSRASheetByName(Workbook, "ro_SRA_Main", false)`, storing it in `xl`. It then reads sixteen defined names, `__SRA_CalcInput1` through `__SRA_CalcInput16`, in order. Each `Value2` is cast to string into `_calc`, and the value is added to the list only when it is not null. The comments already describe the contract. List order follows slot number, an empty cell is skipped, a numeric cell makes the cast throw InvalidCastException, and a column name that appears in two slots is added twice.

The problem is readability, not correctness. `xl` suggests the Excel application or some generic Excel object, but it is really one specific worksheet. `_calc` has a leading underscore that looks like a field-naming convention, and "calc" does not say that the value is a column name. I am renaming them to `mainSheet` and `calcInputColumn`. The first matches the sheet name the code fetches, and the second matches the defined names and the list they feed. The same clean-up is happening in nearby code. `taskTemplateModelRangeM` becomes `taskTemplateModelFormulas`, and `ccc` in the currency format builder becomes `currencyCode`. All of these are rename-only.

The repetition is obvious: sixteen identical blocks that differ only by the slot suffix. A loop from 1 to 16 that builds the defined-name string would be shorter. I am choosing not to do that here. A loop is a structural change, and it would need its own review of the bounds and the name formatting. Keeping this a pure rename means the reviewer only has to confirm that each old identifier maps to one new identifier and that nothing else moves. The literal defined-name strings, the casts, the null checks and the `Add` calls all stay exactly as they are. The loop can be a separate, deliberate change if anyone wants it.

For edge cases, the rename must leave every existing path intact. A null `Value2` still skips the slot, so the list still has no gaps. A non-string value still fails at the `(string)` cast in the same place, with the same exception type. Duplicates are still added twice, and order still follows slot number. I am not touching any of this. The comments describing it stay accurate without edits, because none of them names either variable.

Other places that may need to change: both variables look local to this block, which closes right after slot 16. Still, I will search the enclosing method and the file for any remaining use of `xl` or `_calc` so the build does not break. I also need to check that `mainSheet` and `calcInputColumn` do not shadow or clash with an existing member or local of the same name in that scope. The `GetSRASheetByName` call and the `DefinedNameGetRange` calls themselves do not change.

A test should pin down the observable output, not the names. It should load a workbook whose ro_SRA_Main sheet has a mix of filled and empty `__SRA_CalcInput` cells, including one duplicate. It should then check that `m_EffectiveTaskInputColumns` holds exactly the non-empty values in slot order, with the duplicate appearing twice. If such a test already exists, it should pass unchanged. If none exists, adding one now gives a baseline before anyone later turns the sixteen blocks into a loop.